The auditor control's property setters no longer build. Their validation messages point at a `Strings` resource class under `WinForms.Monitors`, and that path no longer resolves now that the monitor strings live with the client shell. The setters should still reject out-of-range values with the same localized messages, and the build has to compile again so the monitors work.

Today each range-checked setter in the `AuditorControl` namespace throws `ArgumentOutOfRangeException` with paramName "value". The message comes from a partially qualified `WinForms.Monitors.Strings` reference. One setter uses `ValueLessThan24HoursMessage`. The others format `ValueBetweenErrorMessage` with the bounds 1–120, 1–60 and 1–3600. That qualified path is the problem: the monitor string resources are now reached as `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Strings`, which sibling monitor code imports through a `Strings` alias. So the old path probably no longer names a type.

I'll drop the qualifier and write plain `Strings`, matching how the other monitor files refer to it. I shouldn't hard-code a new full path in four places. I still need to check that plain `Strings` resolves to exactly one class in this file, through a using alias or the enclosing namespace, and not to some other `Strings`. Other files in this same effort also need attention. They need a `ShellResources` alias to separate the shell's `Resources`, plus renamed `RealtimeRCType` members and `CriteriaOperator.Equals`, so the whole project compiles together.

Behaviour shouldn't change, only where the text comes from. A test should set each property just past its bounds. It should check for an `ArgumentOutOfRangeException` with paramName "value", and that the message contains the resource text with the right numbers.